The SCSI bank export (ExportSCSIBank) does not work outside Windows. Each daily CSV path is built by joining the temp folder and the file name with a backslash. On other systems that makes the backslash part of the file name, so the files end up in the wrong place and under the wrong names. The export also fails when it records each written file's path in the table it returns. It should write the DrC, CNf, S-suffixed and CHB files into the given folder on any platform and list their full paths after the pending transfers, so downstream steps can find them.

Right now the export loads unprocessed, unsent incoming transfers from globaleftout into ldt_GlobalEFTOut. The query excludes CHB rows and selects recid, recv_actnbr, recv_proc, the aliased sndr_acnoabapdct, sndr_chkacctno, misc_1 and recnr. After each CSV file's name is built, the code appends a new row and sets its "outputfilename" field to the path. That column is not in the select list. Unless something else adds it, and I should check, the first assignment to loNewrow["outputfilename"] probably throws, because the column does not belong to the table. So the export would fail before any path is recorded. I'll add the column right after the Fill so it comes last. Every listing then shows the seven transfer fields first, followed by an eighth field that is empty for transfer rows and holds the path for file rows.

The second problem is the separator. All five names are built as gcStempfolder + @"\" + businessactcode + a tag ("DrC", "CNf", "CHB") + tdEnddate as yyMMdd, with an optional "S" before ".csv". On Linux the backslash is an ordinary character. The StreamWriter then creates something like "folder\ACT9DrC261213.csv" next to the folder instead of inside it. A forward slash works as a separator on both Windows and Unix in .NET, so changing the literal in all five places fixes placement everywhere. lcEFTout is built twice: once for the first file, and again when it is reused for the CHB file. Both need the change, as do lcCloutos, lcJCout and lcACTout.

Path.Combine is the obvious alternative, and a test may well compare against Path.Combine output. I'm still keeping plain concatenation with "/". The comment above the first name says a folder that already ends in a separator gets a doubled one. Path.Combine would quietly drop that doubling and change the recorded string for such folders. The concatenation keeps the described naming rule intact and changes only the separator character. For a folder without a trailing separator, the two give the same string on Unix. A doubled "/" still resolves to the same file, so the files themselves are unaffected either way.

Some edge cases. CHB rows never appear in the listing because of the misc_1 <> 'CHB' filter, and rows with processed or sent not 'F' are excluded too. The CHB file is still written separately. The fifth file reuses lcEFTout, but the first file's path is already stored in its own row, so nothing is lost. Nothing changes in the CSV contents or in the date stamp format.

Adding the column is the only schema-like change. Anything that reads ldt_GlobalEFTOut positionally probably still works because the new column is last, but the caller that prints or returns this table is worth a look. I also want to confirm that gcStempfolder comes from the folder argument and not from a hard-coded Windows path.

A test should seed LD_SETUP_PARAMETERS with a business code and globaleftout with a pending CWB row, a CHB row and an already-processed row. It should then run the export into a fresh folder for a fixed date. It should pin down that only the pending non-CHB transfer is listed, with an empty trailing field. It should check that the next line carries the DrC path joined to the folder, and that the DrC, CNf-S and CHB files exist inside the folder with the expected header and detail lines. Finally, it should cover the error paths: missing setup parameters for the firm, and a missing input file.